When a purchase-order number is typed in rather than scanned, the order details page does not reliably show or save that order's stored lines. Lines read from the local store are not treated as existing, so saving edits can fail or go to the wrong order. A PO lookup by number should return the stored order together with its lines, and those lines should be treated as already stored.

Today GetOrderByPoNumber only runs FindWithQuery for the Order row, so callers get an order whose Lines are never filled. GetLinesByOrderId then does a second query on Line by DocumentId, ordered by LineId. Nothing in the repository sets IsExistingLine on those lines. The CSV service is losing its own IsExistingLine marking, so it has to happen here instead, where lines are actually read from the store. The save path on the details page is being changed to look for new or existing lines, so that flag now has to be right.

I'll move the line query into GetOrderByPoNumber so any caller gets Lines filled. GetLinesByOrderId will reuse that, mark each line existing, and wrap it in a Collection. It still returns null for an unknown PO number. The flag should not be set in GetOrderByPoNumber itself: the flags are [Ignore] in-memory state, and only the lookup path should claim "existing". A test should cover a known PO whose lines come back ordered and flagged, and an unknown PO that returns null.